Nothing checks that the activity button in the town's left column actually opens the activity hall, or that the month-card tab appears there for a gamer without a card. A test should cover this so a regression in that entry point or tab gets caught.

The existing tests in this class drive a gamer through the session and check account and cache state, for example unpaid orders and RMB. The activity hall is not exercised at all. The flow I want to cover runs from entering town to pressing the left column's activity button, then to the activity hall window, its month-card tab and that tab's unbought state. The comment I'm adding labels this J57.

I'll follow the same pattern as the other scenario tests. I enter town with GameSession.EnterTown, press BtnActivity through Player.PressWired, so an unwired button fails the test, and wait with Player.RunUntil until WindowType.ActivityHall is open. Then I find ActivityHallContent and assert that the VIPCard entry in dicCacheTab is Checked. I also find VIPCardTab and assert that txtUnBought is active. The test probably depends on recharge being open, so the fixture setup may still need a look. I close the window at the end so later tests start clean.